When the district or society average paddy yield is stored as zero or left empty, comparePaddySellingWithActualRakba sets the selling limit to 0. Every farmer with a positive quantity is then rejected. comparePaddySellingWithRakba already handles a zero average by using a minimum yield. The actual-rakba check should behave the same way so that legitimate sales are not blocked.

Right now comparePaddySellingWithActualRakba multiplies txtTotalRakbaofPaddy by DataAccess.Common.getNumber(GlobalValue.getAVGPaddy) and rounds the product to two places. It then compares that limit with the sum of mota, patla and sarna, also rounded to two places. When the average is zero the limit comes out as 0.00, so any sale above zero fails. The existing comment calls this out as a difference from comparePaddySellingWithRakba. That method already switches to CommonTasks.minAvgPaddyPerHectare when the average is zero.

I'll reuse that same substitution inline rather than create a new helper. The forms that read iniSocObj.avgPaddyPerHectare need the same treatment, and the existing comparePaddySellingWithRakba code already shows this exact pattern. I need to rewrite the old "no fallback" comment so it stops describing the old behaviour. The sibling forms with their own copies of this method need the same fix.

A test should pin three cases. A zero average with a positive quantity must pass up to rakba times the minimum. A non-zero average must give the same limit as before. The 40.004 + 60 + 0 rounding case from the existing comment must still count as 100.00.